The services tests are flaky. After booting against the local test server, two tests wait a fixed time with `Engine.RunSeconds`: 1 second in one, 2 seconds in the other. Then they assert on the offer and price prefs. When the download or the fallback takes longer, the asserts run too early and fail.

The services tests also leave global state behind for later tests in the same process: the signed-in Game Center user and the multiplayer mode. Both tests should wait for the data they check, within a bounded time, and should restore that shared state when they finish.

Two tests boot the host and then run the engine for a fixed period. One test points `Server.pathSystem` at the local port. The other resets the server with the internet up but no server running. Each then checks prefs such as "Offers.enabled" and "Cost.bullets.2". The fixed wait is a guess. The services set these prefs asynchronously, on their own timing, so the asserts can sometimes run before the prefs are written. I want to poll instead. I will step the engine until "Cost.bullets.3" becomes nonzero or 10 seconds of wall-clock time pass. After that I will run two more frames so that anything written in the same pass, including the offer settings, has settled.

I use a wall-clock limit, not engine seconds, because the delay comes from network and thread work outside the engine's simulated time. I poll "Cost.bullets.3" on the assumption that it is written together with the other prices in both paths, the server download and the fallback. That assumption needs a look. If the key never becomes nonzero, the loop ends at 10 seconds and the asserts report the real failure instead of hanging.

The other problem is leaking state. During boot, Game Center's sign-in sets `NetworkSolutionReference.multiplayerMode`, and `Social.localUser` stays signed in. Later tests in the same collection then start from a different mode. I will capture the multiplayer mode when the test class is constructed. In `Dispose` I will replace `Social.localUser` with a fresh `LocalUser` so it is signed out again, and then restore the saved mode. This follows the pattern the class already uses for `Server.pathUpdate` and `pathSystem`. The existing asserts stay the same; the goal is for them to pass reliably.